On the ThirdPartyMaster screen, the FIRST, PRE, NEXT and LAST navigation buttons do nothing when clicked, and neither do their keyboard shortcuts. Users with many parties cannot page through the grid with them. Each button should move the grid as its label says. For example, NEXT should bring the next screenful of rows into view.

The designer code sets up btnFirst, btnPrevious, btnNext and btnLast with their text, tab order and styling, but it never subscribes to their Click events. The buttons therefore render and take focus, and clicking them does nothing. The handlers btnFirst_Click, btnPrevious_Click, btnNext_Click and btnLast_Click probably already exist in the code-behind, or they need to be written or checked there. I'll wire each Click event to its handler in InitializeComponent, the same way other designer wiring is done. I won't subscribe in the constructor, because that would split the wiring across two places and the designer would not know about it.

Once the events are wired, the handlers' paging logic has to be correct. NEXT should scroll the grid so that the first displayed row index equals the number of rows that fit on screen, which means exactly one page forward. To test it, I'll seed 15 ThirdPartyMaster rows so there is more than one page, open the form, click btnNext, refresh, and assert on itemsDataGridView's first displayed row.